The design-criteria names of the equipment kind (Gas, Fluid, Steam, HighlyCompressedFluid) are separate values from the basic kinds they stand for. Code that sets or checks one name misses equipment that carries another name for the same kind. ModuleCombinationsEnum also ends with IV at a number that does not match the model's module enum. Each of the four basic kinds should be one value under all of its names, and IV should mean "no module combination", as it does in the model enum. Then the libraries agree on what a stored or passed number means.

Today Art gives each basic kind three aliases: the German name, the converter name and ArtN. For example, Druckbehälter, PressureContainerS and Art4 are all 0. The design-criteria names sit apart at 10 to 13, with VKB at 14. A vessel picked as Druckbehälter is therefore never equal to Gas. Any switch or comparison written against one name set silently misses the other. The fix is to make Gas, Fluid, Steam and HighlyCompressedFluid aliases of 0, 1, 2 and 3. Fluid goes with Rohrleitung because it is rated by DN, and the others go with vessel, boiler and other pressure equipment. VKB then moves down to 10. I could instead map the two name sets to each other at every use, but that spreads the same knowledge around. One shared value is what the class comment already promises.

Giving the names shared values has knock-on effects. Any switch on Art that lists two names of one kind now has duplicate case labels and will not compile. The Druckbehaelteranlagen switch in Equipment lists both Art.Rohrleitung and Art.Fluid, so the Fluid case must go. Other switches across the project still need a look. ToString on an aliased value may return any of its names, so code that displays or serialises by name needs checking. VKB changing from 14 to 10, and IV from 14 to 0, shifts numbers that may already be stored in files. I need to check how equipment is persisted before I trust old files.

For ModuleCombinationsEnum, IV becomes 0, an alias of No_Modul_Combination. The model enum gets the current names as aliases with the same numbers, with IV equal to none, so the two enums convert by number. Tests should check that Art.Fluid equals Art.Rohrleitung and that Art.Gas equals Art.Druckbehälter. They should also check that a vessel still categorises as before, and that each module name has the same number in both enums.